The effect spawns in the switch toggle declare a local named secret_Key_White_Effect that is never used, and they cast the result twice, once with a prefix cast and once with "as GameObject". This produces compiler warnings and noise. The spawns should stay exactly as they are, with no unused variables or redundant casts left behind.

When Switch_Object flips its state, both branches of the flage check call Instantiate with Effect at transform.position and Quaternion.identity. Each branch stores the result in a local secret_Key_White_Effect that nothing reads. The result is also cast twice, with a prefix (GameObject) and a trailing "as GameObject". The trailing cast does nothing after the hard cast. The unused local only triggers a warning. Neither branch touches the spawned object, so I can drop the assignment and the casts and call Instantiate on its own. The shader and colour settings that follow stay as they are.

The same doubled cast turns up in other effect spawns, such as BreakObject's break_Effect and FallParticle's CloneMake. There the result is used, so I keep the variable and the hard cast and remove only the "as GameObject". I should search the rest of the project for the same pattern. Behaviour shouldn't change: toggling the switch still spawns one Effect at its position in either direction, and the material still swaps between Diffuse/white and Transparent/Diffuse with Alpha.